Three problems in the dyno configurator's calibration handling need fixing. First, when a calibration file fails to parse, the customer and local calibration paths still report success, and the customer path even goes on to store the serial ID. Both should report failure and skip that follow-up work. Second, asking for a table display a second time can wipe out the very list being handed back. Third, roller diameter and retarder tooth counts are written to the calibration file with culture-dependent group separators, which can produce values such as "1,234.6" that cannot be read back reliably.

Right now `PerformCustomerCalibration` calls `DoCalibration(ref strErrMsg)`, stores the result in `status`, and never checks it. It goes on to the `bIdtHasBeenUpdated` branch, where the customer ID is saved, and then returns true. The local path does the same with `bstatus` and returns true no matter what. The comments in the code already admit this. The result is that a broken file looks like a success to the caller, and the serial ID gets stored for a calibration that never loaded.

The fix is to check the result right after `DoCalibration`. In the customer path, on failure I set `strCalFileInfo` to "Calibration File load Failure", put the form's cursor back to `Prevcursor`, close `frm`, and return false before the serial-ID block runs. The cursor and form cleanup matter because that path shows `frm` with a changed cursor, and returning early without them would leave the form open and the cursor stuck. The local path has no form of its own in this method, so there I only set the message and return false. `strErrMsg` is still filled by `DoCalibration`, so callers get the detail. I should check that the callers of these two methods really act on a false return, not only on `strCalFileInfo`.

The four `Get…TableDisplay` methods call `Data.Clear()` and then assign the class's own list to `Data`. The first call is fine. But after that the caller holds a reference to `CalibrateList` itself, so the next call with the same variable clears `CalibrateList` and then sorts and returns an empty list. I could remove the `Clear` entirely, but the existing comment suggests callers may rely on their old separate list being emptied. The smallest correct change is to skip the `Clear` only when `Data` is already the same reference as the member list (`CalibrateList`, `DigitalList`, `MechList`, `MiscList`). A reference comparison with `!=` is enough here, because `List<T>` does not overload equality.

For the mechanical save, `String.Format("{0:N1}", …)` produces group separators, and under a comma-decimal culture it also produces a comma as the decimal mark. Since the value is then padded into a fixed-width `key = value` line, the file can be misread later, and at large values the 9-character pad can overflow. Switching to `F1` with `CultureInfo.InvariantCulture` gives one decimal place, a dot, and no grouping, so 1234.56 becomes "1234.6". I use this for the roller diameter and the retarder tooth count, including the fallback branches that take `MechList[0]` or `MechList[1]`. That requires a `using System.Globalization`. It is still worth checking whether the parsing side reads these values with the invariant culture too. If it uses the current culture, the round trip could still fail on some machines.

Edge cases to keep in mind: negative and zero values still take the existing fallback branches unchanged. With `F1`, rounding to one decimal place works the same as it did with `N1`. When `Data` is a different list that is also referenced elsewhere, it is still cleared, as before.

Tests should cover these cases. A bad calibration file must make both methods return false with the failure message, and the customer path must not store the serial ID. Calling each table getter twice with the same variable must return a populated list. Under a culture such as de-DE, saving a roller diameter of 1234.56 must write "1234.6".